The spirit selector has to work as the main menu's Tower, a menu like Armory, Shop or Room. Today it is a plain component that refreshes whenever it is enabled, so the menu navigator cannot open it, leave it, or go back from it. When the list refreshes while the details panel is open, that panel keeps showing stale data. The internal editing field also shows up in the inspector.

SpiritSelectorManager derives from MonoBehaviour today and calls RefreshSpiritList from OnEnable. The main menu scene setup now lists it with menuName=Tower, next to the other MenuHolder-based menus, so it has to be a MenuHolder the navigator can switch to. I'm moving the refresh into the OnEnter override rather than keeping OnEnable. The holder probably toggles activation in ways that would fire OnEnable at the wrong times, and OnEnter is the navigator's own entry hook. OnUpdate and OnExit get empty overrides. I still need to check that the existing Awake and OnDestroy, which set and clear the static instance, don't clash with anything MenuHolder does in those callbacks.

RefreshSpiritList already re-points currentItemEdit at the rebuilt item for the same spiritSkin. When the details panel is active and an edited item exists, I'll also reopen the details on that item so the panel shows fresh data. If currentItemEdit is null, the panel is left alone. currentItemEdit gets HideInInspector, the same treatment as currentJinraiEditing in JinraiSelectorManager.

A test should check that changing state to Tower opens the holder and runs the list refresh, and that going back returns to the main menu. It should also check that a refresh with details open keeps them bound to the same spirit.